The backup form and the expense date filters lean on loose date handling: the day part of the backup folder name uses the bare Day helper, and the expense presets pass label text straight into DateAdd. Both should use explicit date values, keeping backup folder names unchanged.

The backup routine builds its folder path from tx2.Text, a "Respaldo (...)" tag and up to 15 characters of NombreEmpresa with quotes and apostrophes stripped. It ends with Day(Today), Month(Today) and Year(Today), each without zero padding. I only want to swap the day part for Today.Day. It yields the same integer, so the folder name stays byte-for-byte identical. That matters because a second backup on the same day must reuse the same folder, and must not create a new one or orphan the old one. Why the bare Day call is a problem is unclear. Probably the name clashes with something else in scope, such as DateInterval.Day, which the other file uses. Month and Year stay as they are, since there is no need to touch them.

In gastos, the AYER, MES ANTERIOR and AÑO ANTERIOR branches pass main.lblfecaja.Text, a string, into DateAdd. I wrap it in CDate so the conversion is explicit. CDate parses with the current culture, which is probably what the implicit conversion did, so the results should not change. A test should check two things. First, the folder name for a single-digit day and month stays unpadded. Second, each preset still shifts the label date back by one day, month or year.